Several fields and locals in SmartMovie do not follow the project's naming conventions. The backing fields for the library item sizes carry a capital letter after the underscore, and elsewhere locals have names like `list`, `list1` and `lt_` that say nothing about what they hold. This makes the code harder to read and review. The wish is for private fields to use the underscore-plus-camelCase form and for locals to get descriptive names, with no change in behavior.

In this class, each read-only property (LibraryItemWidth, LibraryItemHeight, LibraryItemThumbWidth, LibraryItemThumbHeight, LibraryItemBottomHeight, LibraryItemMinSpace) returns a private field spelled like `_LibraryItemWidth`. That clashes with the `_isValid` and `_filePath` style used elsewhere. I am renaming only the private backing fields, for example to `_libraryItemWidth`. The public property names stay exactly as they are, because XAML bindings or other callers probably depend on them, and renaming those would be a breaking change rather than a cleanup. The initial values stay as they are: 160, 120, 160, 90 and 30, and `_libraryItemMinSpace` keeps no initializer. The comments stay as well. Before finishing, I need to search the project for any remaining reference to the old capitalized field names, such as a partial class or code that writes to `_LibraryItemMinSpace`, because a missed one will not compile.

The same pass covers two other files. In the selection code, `lt_` and `rb_` become `panelLt` and `panelRb`, since they are the rectangle corners converted into the items panel's coordinates. In the asset-type check, `list` and `list1` become `imageFormats` and `videoFormats`. The check order stays the same: an image match still wins over a video match. Since nothing should behave differently, the test is simply that the project builds and that existing bindings and selection still work.